The built test scene can't run the levels and career journeys yet. The home page has no experience bar, so gaining exp shows no progress or level readout. Region and lighthouse discoveries aren't counted among the career's base metrics. There is also nowhere away from the marinas to discover a region. The level-up dialog's text doesn't sit inside its window, and the davit's line is set up with the wrong number of points. All of this needs fixing so the level and career tests can exercise these screens.

The scene setup wires the time-hack detector and then hands screen control to the HUD, but nothing gives exp_manager any exp_bars. Its loop over the bars therefore has nothing to fill or label, and the level readouts the tests look for would never appear. CareerManager's base_metrics lack "total_region_count" and "total_lighthouse_count", so discoveries wouldn't register. The scene also has no region pin to drive into. I'll add one helper called right after the detector wiring. It builds an exp_bar through SceneBuilder under hud.main_menu.home and appends the two metric names to the existing base_metrics rather than replacing them. It also places a "region_north" object under gm.discovery at z = -500, away from the marinas. That object carries a region pin titled "North Banks", a discovery_sensor pointing at it, a 100×20×100 trigger box, and a kinematic Rigidbody so trigger events fire.

While I'm here, I'll reparent level_up_text into the level_up window, and set every davit line under the shop, including inactive ones, to four positions. In exp_manager, float drift makes the integer exp off by one, so I'll round rather than truncate or ceil, and I'll treat a sliver of under half a step as none. Tests should pin down the following: 150 exp reaches level 1 with 50 left and a fill of 0.2; a member's gain crosses two levels; and entering the region raises the region count.